When a fan row is unlinked, stopped, stopped-all, or decreased below its minimum, the old PWM, RPM and current readings stay on screen until the next poll arrives. The stale values can mislead the operator, so these readings should blank straight away for rows 0–9.

Today the clear_Disp0 through clear_Disp4 methods in this file, and clear_Disp5 through clear_Disp9 in the sibling file, have empty bodies. Their names and the places that call them show they are meant to wipe a row's readouts. Because they do nothing, devPwmN, devRpmN and devPamN keep their last values after an unlink, stop, stop-all or low decrease. The fix is to have each method set those three labels to the same ten-space blank string. I am probably matching what Bench.Blank expects and what devNam gets on unlink. I am keeping the ten separate methods instead of folding them into one indexed helper, so the per-row structure stays as it is.

Tests should check that each path blanks the row at once and that later polls still fill in real values. For unlink, that means row 6. For stop, row 7. For stop-all via button1, rows 4 and 5. A decrease on row 8 that drops under the minimum should blank first and then show the new percentage. A decrease larger than the current value should clamp at 0. An RGB unit on row 9 should not blank on decrease. Its devPwm9 should read "R 0%" right away, so I need to check that the RGB path does not call clear_Disp.